Nothing pins down how the POS product import reads articles from the POS API. It should fetch the first page, learn the total page count from it, read every article page up to that count, and only then move on to loading staging. Without a test, a regression that silently drops article pages could ship unnoticed.

POSBroker.GetProducts reads articles from the POS API page by page, with a page size of 1000 in the path. It appears to use the first page's totalNumberOfPages to decide how far to go, and then writes into staging in SQL Server. The test project has no coverage of this flow, and the existing test in this class only exercises a mapper. I want a test that goes through the real broker against a local fake API and records the request paths. In the test environment the staging database is absent, so the call should fail with a DbException. That failure is useful: it proves that every page read has already happened before staging is touched.

The fake returns a totalNumberOfPages of 2 for every path. I expect page 1 to be requested twice, once to learn the count and once again inside the loop, followed by page 2. I will assert that exact sequence so that changes to the count probe or the loop bounds show up. I use ThrowsAny rather than an exact exception type because the concrete database exception probably varies. The file also needs the ValsaTor.POS import so it can reach POSBroker. The port 5094 is presumably the one the broker is configured for in tests, and I still need to confirm that.